The PDF report code spells the 42 pt bottom margin as a bare number in three page-break checks. These must always match the page margin, and the comments even warn that they must change together. Tie them to one margin value so the checks cannot drift.

In RapportPdf, DessinerTable starts a new page and repeats the column headers when e.Y + HLigne - 1 goes past PageH - 42. It does this once for each data row and once more before the total row. The page-state helper that calls NouvellePage uses the same literal for its Y + hauteur check. The comment there notes that both places must change together, and today nothing enforces that. The sibling PDF builders (DossierPdf, ListePdf, CourrierPdf) are moving their 42 literals onto a Marge constant, so this file should match them.

I'll replace the three PageH - 42 expressions with PageH - Marge. I need to confirm that Marge is 42 and that the nested page-state class can reach it. If the value stays 42, the layout does not change: breaks land on the same rows, and the total row still never ends up alone on a page without its header. The comments that cite "42 pt" stay accurate only while Marge is 42. A test should render a table long enough to overflow one page and check that the break falls on the same row as before.